The clan demote confirmation title shows the wrong meaning in most languages. English reads "Demote Leader", but Spanish, Russian, Italian, both Chinese variants, Japanese, German and French still say "kick member". Players who confirm a demotion are told they are expelling someone. Every language should say "demote leader" so the dialog matches the action.

The DemoteMemberLAnguage adapter feeds the title of the demote confirmation dialog. Its doc comment already admits the problem: several language overrides carry kick wording, and English reads "Demote Leader". The Spanish ("Echar miembro"), Russian, Italian, Simplified and Traditional Chinese, Japanese, German and French overrides are all kick/expel phrases, probably copied from a kick adapter and never reworded. I'll replace each of those eight with a "demote leader" phrase in that language. I'll also change the comment so it stops describing a defect and simply states the intended title. The class name has an odd capital "A". I'll leave it alone, because renaming it would mean touching every caller for no user-facing gain.

The Vietnamese, Dutch and Turkish overrides come after the ones I'm editing and still need a look to confirm they already say demote. The related fixes elsewhere in the same batch are of the same kind of copied wording. A test should assert that each language's title differs from the kick text, and ideally check it against the expected demote strings.